Several Avalonia types in the UI code are written with fully qualified global::Avalonia... names, such as the hand cursor in the markdown link code and the routing strategies and Application.Current in the main window. Shorten these to plain type names so the code reads cleanly, with no change in behaviour.

In the markdown link helper, the shared hand cursor field and the place that creates it lazily both spell out global::Avalonia.Input.Cursor. StandardCursorType is already used unqualified on the same line, so Avalonia.Input is probably imported already, and the long form adds only noise. The same pattern shows up in the main window, in the tunnelled key and wheel handler registrations and in the Application.Current check before the tray icons are set. I plan to use the plain names Cursor, RoutingStrategies and Application.

This is purely a readability cleanup. The lazy ??= caching of the single cursor and the tunnel registration order stay exactly as they are. The one risk is name resolution. I still need to check the usings in each file and make sure no other Cursor or Application type is in scope, for example a project namespace called Avalonia or something like System.Windows. If one is, a short name becomes ambiguous or binds to the wrong type, and the global:: prefix was probably there to prevent that. If the build succeeds with no ambiguity errors, that is enough. No new test is needed.